The shortcut-badge tracking class in ScoutsMap writes Unity types with fully qualified `global::UnityEngine.` prefixes for the corners buffer, the `FindObjectsOfType` call, the loop variables and the `Contains` parameter. Elsewhere in the file these types are written plainly. The inconsistent noise makes the class harder to read. Please tidy these references to the plain form without changing behaviour.

Right now this class spells `Vector3`, `Vector2` and `UnityEngine.Object` with a leading `global::UnityEngine.` in a handful of places. Those places are the `corners` array, the snapshot that `Refresh` takes via `FindObjectsOfType(shortcutType)`, the loops in `AddTo` and `Contains`, and the `Contains(Vector2 screen)` signature. Other members already use the short forms, for example the `UnityEngine.Object[] shortcuts` field and the `MonoBehaviour` cast. So the prefix does no work there. It is visual clutter, and the class reads as if it were written by two hands.

I will keep `UnityEngine.Object` qualified rather than shortening it to `Object`. A bare `Object` would probably clash with `System.Object` given the `System` usages like `Array.Empty`, so that one needs its namespace. For `Vector2` and `Vector3`, the short form probably relies on a `using UnityEngine;` that I still need to confirm at the top of the file. I also need to check that nothing inside the `ScoutsMap` namespace is named `UnityEngine` or `Vector2`/`Vector3`, because that would make the unqualified names resolve differently. The resulting types are identical, so behaviour does not change. A clean compile is the real check, and no new test is needed beyond existing coverage of `Contains` and `AddTo`.